When no ads manager is present in the scene, the pretty-girl screen's buttons for the dance action and dance scenes do nothing useful. Without MobileAdsManager, the dance scene button throws a null reference, and so does the dance action button, which does its own null check only for hiding the banner. Both buttons should still open their scenes so the game works without ads.

In UIPrettyGirl, the dance action method checks MobileAdsManager.Instance before calling HideBannerAds. It then calls ShowInterstitialAds("DanceAction") outside that check. GotoDanceScene calls ShowInterstitialAds("DanceScene") with no check at all. The interstitial call is handed the scene name and is expected to load it. So when there is no manager, the call dereferences null and navigation never happens. The fix is to move the interstitial call inside the existing guard. I add an else branch that calls SceneManager.LoadScene with the same scene name. I could just skip the call when the manager is missing, but that would leave the button dead. The scene load has to happen somewhere.

The same pattern is being fixed in other places that hop between scenes, such as GameBreakManager's exit and DanceSceneUI, so this screen should match them. I still need to confirm that SceneManager is imported in this file. A test should destroy the ads manager, set Instance to null, and press each button. It should then check that exactly "DanceAction" or "DanceScene" was loaded.